The BrJobsFixture setup fails or corrupts data when the database already holds an active tax-year calendar for the current year, such as one loaded by the seed script db/90_seed.sql. The rule is one calendar per year, but the fixture always adds its own 910001 calendar on top of it. The fixture should use the existing calendar when one is there and create its own only when none exists, so the BR job tests run against a seeded database.

Right now the fixture opens the connection, deletes calendar 910001 and its component, then inserts a T_Calendar row for Today.Year and a T_CalendarComponent "Assessment year" row for it, with no condition on either. The deletes only clear the fixture's own id. If the seed script has already made an active calendar for this year, a second active calendar for the same year appears. That probably breaks a uniqueness rule or leaves jobs choosing between two calendars. The component-type insert just below already uses the right pattern: INSERT … SELECT … WHERE NOT EXISTS. I'll use the same form for the calendar, guarded by "no row in T_Calendar with mtaxYear = :year and meffStatus = 'A'". The component insert then needs its own guard, WHERE EXISTS for mcalendarId 910001. Without it, the component would reference a calendar that was never created.

There are other options. I could delete whatever calendar exists for the year, but that would destroy seed data other tests or users depend on. I could look up the seeded id and point the component at it, but the seeded calendar probably has its own components already. With the guard, the existing deletes still clean up after earlier runs, and a fresh database behaves as before. Any later fixture code or test that assumes id 910001 exists still needs a look. A test should run the fixture once against an empty database and once against a seeded one. Each run should end with exactly one active calendar for the year, and the second run should have no orphan component.